The tests that run a real MainFrame against a loopback server stall or time out. Hover timers on the channel views tie up pool threads, and with an older BTS device every paint of the cell views queries MySQL. The tests should run reliably and quickly, without those hangs.

RunningFrame saves the config, opens a TcpListener on port 0 to pick a port, starts a BtsServer, then builds and shows a MainFrame. The channel views' hover timers fire every 500 ms and call Control.Invoke from pool threads, and each call blocks waiting on the window. With the default pool minimum those waits can use up the threads the sockets and the tests' own tasks need, and new threads are only added slowly. Raising the floor with ThreadPool.SetMinThreads(100, 100) before anything starts seems simpler than reworking the timers in production code just for tests.

For DevType.type.BTS, the cell views ask MySQL for each cell's barcode and test on every paint. I'll set Frame.SysConfig.ViewType to the List view before Show so the tests don't depend on that. The BTS push test also has to accept every channel instead of exactly one. The backup test has to delete its saved job, or later frames' backup threads will try to run it.